In MainWindow's connect flow, the local variable holding the attempt's start timestamp is called `routed`. That name suggests routing has already happened, but the value is taken before rule preparation or connection even begin. Anyone reading the trace code for elapsed time in RULE_PREPARATION or CONNECT_END can misread what is being measured. The variable should have a name that says it marks the start of the attempt. Behaviour must not change.

The connect method captures `Environment.TickCount64` right after its early-return guard, on the same line as `node = selected`. That happens before the previous `connection` is disposed and before `GeoRules.Prepare` runs. Two places later subtract it to get elapsed time. One is the RULE_PREPARATION trace record after rules are ready, which records OK or SKIP depending on `preparingRules`. The other is the failure handler, which clamps with `Math.Min(int.MaxValue, ...)` before the cast and records CANCELLED, TIMEOUT or FAIL. Both really measure time since the attempt began. The name `routed` suggests a later milestone, so a reader could take the durations as starting after routing. I'm renaming it to `started`, which says what the value is.

This is a rename only. I considered moving the timestamp or adding a separate stopwatch for each phase, but that would change what the trace reports, and nothing here asks for that. The success-path record casts without clamping while the failure path clamps. I'm leaving that difference alone because this change is only about the name. The variable is local to the method, so these three uses should be all of them, though I'll search the method for any other use before building. No test should see a difference: trace records keep the same names, statuses and elapsed values, and a build confirms no stale reference remains.